The test code builds its fresh, empty temporary data folder in more than one place: the job tests keep their own private helper, and the shared boot helper builds the same kind of path inline. This should come from one shared spot that any test can call, so folder naming and creation cannot drift apart.

Right now JobTests has a private static NewDir that combines the temp path with "game-tests-" and a GUID in "N" format, creates the directory and returns it. Launch uses it, and so does the splash test, which assigns it to EngineHost.DataPath. Boot.Start builds the identical path inline but does not create the folder itself. Two copies of the same recipe is the whole problem. I'll put one public static helper on Boot that builds and creates the folder. Boot.Start and both JobTests call sites will use it, and NewDir goes away.

Keeping the helper private to JobTests would leave Boot with its own copy, so Boot is the right home. One behavioural shift is that Boot.Start now passes an already-created folder to Start(string). I still need to check that this overload is fine with an existing empty directory. A test should confirm that each call returns a distinct directory that already exists and is empty.